The test helper that auto-answers modal dialogs hangs or misbehaves when a dialog callback opens further modal dialogs, such as a settings dialog that shows message boxes. A test needs to drive startup without a mod through the settings dialog to a prepared mod.

Today the answerer's timer Tick walks Application.OpenForms. For every visible modal form it either sets DialogResult on a MessageBoxForm, or calls the _other callback inline, or closes the form. If the callback does real work, like filling in frmSettings, clicking its folder button and then Chiudi, that work can open nested modal message boxes. Those need the timer to answer them. But the timer does not tick again until its handler returns, so the callback blocks forever. Another problem is that a dialog still open on the next tick gets handled a second time.

I will defer the callback with f.BeginInvoke, so it runs after the Tick handler returns and the timer keeps ticking to answer any nested boxes. The loop variable is copied into a local first. A _handled HashSet of forms makes each dialog be processed only once. MessageBoxForm still gets _button, and with no callback the form is still closed. The test should go through MainFormLoad with an empty fowfolder and end with vanilla_mod_for_SPC active, its maps loaded and the settings saved.